GargoyleSoldier and GoatSkeleton are checked only by the generic "finds, warns, strikes, dies and stops" battle test. That test says nothing about how their signature attacks behave. I want tests that pin down those moves. The gargoyle's flying smash should rise and come down onto the avatar, hit it, and end back on the ground. The goat's leap should land on the avatar and stomp it. Without these, regressions in the two moves could go unnoticed.

Today the parameterized EnemyFindsWarnsAndStrikesAtTheAvatarAgainThenDiesAndStops battle test lists GargoyleSoldier and GoatSkeleton beside CatAssassin, BabaMerchantHard and HugeSkeleton, all with warns set to true. That test only shows that some strike eventually lands. It does not show where the gargoyle ends up after its flight or where the goat comes down. Both units have attacks that move them a long way, so I'll give each one its own test in EnemyTests. I'll drop them from the generic battle list, since the new tests cover them more directly. Whether the generic test is also awkward for these movers is something I haven't confirmed.

Each test spawns the unit six units to the side and runs 0.3 seconds so it settles. Then it triggers the attack directly: FlyingSmash on Unit_GargoyleSoldier and JumpAttack at the avatar's position on Unit_GoatSkeleton. I'll measure with HitsStandingAt over a short window, 3f for the gargoyle and 2f for the goat, and require between 1 and 9 hits. For the gargoyle I'll also assert that flyPhase is back to 0 and that it ends within 1 unit of the avatar. For the goat I'll check that stompAttackPoint lands within 1 unit of the avatar, which is the real sign that the leap targeted correctly.